In the expression parser that turns filter rules into expressions, every single-value comparison op (eq, ne, lt, le, gt, ge, cn, bw, ew) repeats the same conversion of the rule's data to the field's type. The repetition makes the switch harder to read and easy to get wrong when an op is added or changed. I'd like that conversion written once, with a note on why "in" differs. Behaviour must stay exactly the same, including how "in" with a list of values and unknown ops are handled.

Today the rule-to-expression switch spells out Value(rule.data, member.Type) in nine arms. Each arm builds a binary comparison or a string method call against that converted constant. The "in" arm is the exception: it casts rule.data to IEnumerable and converts each item on its own, OR-ing the equality checks together from a constant false seed. The unknown-op arm throws an ArgumentException naming the op and field. Nothing is broken. The duplication is just noise that hides the one arm that actually differs.

The obvious move would be to compute the converted value once into a variable before the switch. That would be wrong here. For "in", rule.data is an array, and converting it as one value to member.Type would probably throw before the "in" arm ever runs. Unknown ops could then fail with a conversion error instead of the clear "Unknown op" message. So I keep the conversion lazy and wrap it in a small local function that only the single-value arms call. Evaluation order and which arms convert stay the same as now. I'll add a short comment saying why "in" does not use it, so nobody later hoists it into an eager variable.

Nothing outside this method needs to change. Tests should pin down that each comparison and string op still builds the same predicate. They should also check that "in" with an array still matches any listed value, and that an unrecognised op still raises the "Unknown op" ArgumentException rather than a conversion failure, including when its data is not convertible.